The tutorial step that waits for the configured tutorial symbol to reach the top of the watchlist can go wrong. If fetching the configured symbol fails, the failure escapes an async void method and the wait never resolves. A second attempt to complete the wait can also throw. The wait should always end: with false when the symbol cannot be obtained, and with true once the symbol is first.

GetSymbolForTutorial is an async void method. It awaits _symbolForTutorialFromConfigurationProvider.Get, sets the task completion source to false when the result is null, and otherwise stores the name and calls CheckFirstSymbol. If Get throws, nothing catches the exception. In async void it goes to the synchronization context, where it can probably crash the app, and _taskCompletionSource is never completed, so whatever awaits it hangs. CheckFirstSymbol is probably also called from watchlist change events, and it completes the source with SetResult(true). That throws if the source is already done: the symbol can still be first on a later change, or a result may already be set.

I'm wrapping the whole body in a try/catch that ends the wait with false. That matches the existing "no configured symbol" behaviour, which the code already treats as a normal outcome. Changing the method to return Task would not help, because nothing awaits it. I'm switching every completion to TrySetResult so that repeated or competing completions are harmless. The catch also covers exceptions from CheckFirstSymbol. Tests should pin down three cases: a provider that throws yields false, a symbol already at the top yields true, and a second change with the symbol still first throws nothing.